The gateway connection-pool code is full of noise that makes it harder to read and review. Every call to the gate API goes through an explicit cast to IApiGateConnect. The acknowledgement loops copy each loop variable into a second local for no reason. A long offset is cast to double before being passed as minutes. None of this changes behaviour, but it hides the real logic. I want this file to read plainly and behave exactly as it does now, matching the cleanup going on in the neighbouring SOInteraction classes.

Right now, wherever this class needs the gate API, it calls GetMApi.Invoke() and casts the result to IApiGateConnect. It does this before GetTargetAcc, SetAccComplete, GetGateWayConnect, GetAllGate and AutoUpdateGS. In the two loops that resend overdue acknowledgements (the ОХ one driven by targetAcc and the ПГ one driven by targetAccPG), the foreach variable gtv is copied into a local gt, and only gt is used after that. GetDateByTimeOffset passes (double)offset to NullTime.AddMinutes.

The casts look redundant. Elsewhere in the namespace the code assigns AGW_ConnectionPoolManager.GetMApi() straight to an IApiGateConnect variable with no cast, so GetMApi is probably typed to return that interface already. Before I drop the casts I still need to confirm that the GetMApi delegate in this class is declared with IApiGateConnect as its return type. If it returns a wider type, removing the cast would break the build. It would not change runtime behaviour, so the compiler is the check here.

On the loop copy: a copy like gt = gtv usually exists so a lambda can capture a per-iteration value. In current C#, the foreach iteration variable is already fresh on each pass. Inside these loops gt goes only into logging, into the send call, and into new GateTaskVersion[] { gt } for SetAccComplete. I see no deferred capture there. So I can name the loop variable gt directly and delete the copy. The conditions stay as they are. That includes the non-short-circuit | between the GateTask comparisons, which I am deliberately leaving alone so that nothing changes in meaning.

For AddMinutes, Int64 converts implicitly to double, so the same overload binds and the result is identical. The explicit cast adds nothing. I considered a bigger tidy-up, such as caching the API instance once per method instead of calling GetMApi.Invoke() repeatedly. I am rejecting that. It would change when and how often the delegate is called, and if the delegate hands out a fresh connection or picks up configuration changes, that is a real change in behaviour. The narrower goal is to keep every invocation where it is and remove only the syntactic noise.

Nothing outside this file has to change for this edit. The same kind of cleanup fits the sibling classes, though. There, throwaway locals like lo_alows, sdasd and API can be inlined, and bare numbers like 955 and the Id_Task values 1 and 2 can be replaced by the MessageCodes and ModesTaskType members. The enum replacements need checking that the members really carry those values: ModesTaskType.OU should be 2, ModesTaskType.RSV should be 1, and mcBack955_VersionGraphicsBackNotAvalible should be 955. Otherwise the file names and storage types silently shift.

For tests, the point is that nothing moves. A test of GetDateByTimeOffset should pin NullTime plus a known number of minutes, including a large offset. For the acknowledgement loops, a fake IApiGateConnect returning a mix of GateTaskVersion records should show two things. SetAccComplete is called only for items whose send completed. In the ОХ pass that means the GetAccОХ and GetComОХ tasks; in the ПГ pass it means GetComПГ and GetAccПГ. Each call should carry exactly that one item. The paths where ModelManager is null should still delegate to GetGateWayConnect and GetAllGate with the same arguments. Beyond that, a clean compile is the main guarantee.